In the view models, the service accessors on `BaseViewModel` are named `PrimaryService` and `SecondaryService`. The names don't say which service is which, so every call site is hard to read. The properties should be named for what they return, and every view model should use those names.

`BaseViewModel` exposes `PrimaryService`, which returns the `AccountService`, and `SecondaryService`, which returns the `ResumeService2`. Both are resolved through `DependencyService.Get`. In this handler, each content-item type (Education, Experience, Section, Letter) gets dispatched to an `InsertUpdate…` call on `SecondaryService` with 999 as the second argument. Nothing in that line tells a reader it is the résumé service. I'll rename the properties after their types, `AccountService` and `ResumeService2`. A more descriptive invented name would only add another layer to map back to the types. Naming a property after its own type is legal in C#, so the type still resolves.

This is purely a rename. The same service methods, arguments and call order stay, and `BuildContentItems()` still runs afterwards. I need to update every use across the view models, including the `this.`-qualified ones. Anything outside those files still needs a look. A clean build that no longer references `PrimaryService` or `SecondaryService`, plus the existing behaviour tests, should be enough to confirm it.